Checking the local database cannot report success today. The table-building routine returns false even when every table and column is created, so callers can't tell a real failure apart from a normal run. Also, an index's drop command names the index differently from the create command, so the drop never finds the index it is meant to remove. Both should behave correctly so schema upgrades can be trusted.

Right now `tabloOlustur` always ends with `return false`. The result is the same whether the CREATE worked, an ALTER TABLE ADD worked or failed, or nothing needed doing. The only trace of a failure is the message stored in `Hata`. I'll keep a local result that starts at true. It goes false only when `sqlCalistir` fails for the create statement or for an ALTER TABLE, and it is returned at the end. Other paths don't change it: the SELECT probe failing is the expected way to detect missing columns, and the transfer reset is not a failure. I'll update the summary so it says when false comes back. Callers that ignored the value, or expected false, probably need a look, since `veriTabaniKontrol(false)` now keeps an existing file and leans on this upgrade path.

The index helper builds `komutCreate` as "Idx_" + ad + "_" + tabloAd. `komutDelete` drops "Idx" + ad + "_" + tabloAd, without the underscore after Idx. That name never exists, so the drop always fails and the index can't be rebuilt cleanly. The fix is to make the delete name match the create name. A test should run the `komutDelete` of a known index, such as SSBFYT, against a freshly built database and expect it to succeed. It should also check that `veriTabaniKontrol(false)` returns true on an existing file.